The door/window commands stop resolving their shared helpers. Inside the CydaRio.DoorWinModule namespace, calls written as Assist.AssistFunc.GetAllFamilyInstance and Assist.AssistFunc.SubCollection bind to CydaRio.Assist and not to the shared top-level Assist library. The project should build again, and every instance placed at the prompt should still be found and processed.

The placement routine reads the category's family instance ids with Assist.AssistFunc.GetAllFamilyInstance, runs PromptForFamilyInstancePlacement, and reads them again. Assist.AssistFunc.SubCollection then gives the new ids, and each one is handled in its own "SET" transaction. The trouble is C# name lookup. Inside namespace CydaRio.DoorWinModule, the simple name Assist is searched in the enclosing namespaces first, and CydaRio.Assist exists, which the file also imports. So Assist. means CydaRio.Assist, and the helpers are not found there, or the wrong ones are found. The top-level Assist namespace never gets a chance to match.

I could rename a namespace or add an alias. Both touch more code. Dropping the prefix and relying on a using Assist directive risks ambiguity if both namespaces declare an AssistFunc. Writing global::Assist fixes the binding, is mechanical, and I can apply it the same way in the mirror, statistics, unit-conversion and global-settings code. I will still add using Assist for any unqualified uses. SubCollection should keep comparing by IntegerValue, so a test should check that the project builds and that placing several instances in one prompt returns exactly those new ids and none that already existed.